The boot tests step too few frames after starting the game and after switching back to the main menu. The menu now takes longer to settle, so the tests inspect it early and fail. They should wait until the menu is actually up before asserting.

The menu test starts with "frames 60" before its first screen dump. The two cleanup blocks call GameStateManager.Instance.ChangeGS<GSMain>() and then only BootedGame.Frames(1). The menu probably now does more work on entry, such as the gift offer that pauses the world. The GSGame comment points to this. So 60 frames, or one frame after a state change, likely isn't enough for the menu page to be present and stable. The first screen and the next test can then see a half-built menu. I'm aligning everything on 120 frames, matching what BootedGame's startup and the MenuJobTests and PurchaseTests waits move to, so every entry point waits the same amount.

I'm keeping the short "frames 60" after clicking BtnRight, since only the initial settle is in question. Raising the cleanup frames matters because the next test inherits that state. The first test should still show the first role before the click and the next role after it.